The solar chart control no longer compiles. Its partial class files each declare their own E_STATI enum with different members, and related forms have similar clashes. The project needs to build again with a single, consistent set of mode states for the control.

ctrCartaSolare is split across several partial files. This file declares a Public E_STATI enum running from Nessuno = 0 through DisegnoOstacoli to InserisciTesto. Another partial file declares a second E_STATI, from E_SELEZIONE = 0 to E_INSERTOSTACOLO_EDIFICIO = 14, together with Modo, Ostacoli, comune and other properties. Two same-named types in one class cannot coexist, so the compiler fails. I am cleaning up the duplicate declarations, including the second enum, its properties, and members such as AvviatoDaEsterno and pSkippaStat in frmSolareFotovoltaico. I am also pointing frmView at the Strumenti www4 ElementoCommunity type.

Dropping this file's copy is simpler than renaming one of the enums, because a rename would force every reference to Modo and p_OldModo to pick a side. I still need to check where the surviving E_STATI, Modo and p_OldModo are declared. Every member the code uses, such as Nessuno, DisegnoOstacoli or E_PAN, must exist in that one definition. A test should confirm the project builds, and that Modo's default of 0 still means the intended idle state in the enum that remains.